The pop-up shown when the server keeps a driver with incomplete loads duplicates the whole "driver deleted" pop-up view model, including its close and email commands and driver-name handling. It should reuse the deleted pop-up and differ only in its title, texts and text colour, so fixes to one apply to both.

Today the deleted pop-up view model exposes TitleText, Description_Text2 to Description_Text5 and Description_Text_Color as plain expression-bodied properties. DriverIncompleteLoadErrorPageViewModel is a separate BindableBase with its own copy of the close and email commands, the navigation service field, the ButtonMargin, IsProfileUpdated and CloseText properties, and an OnNavigatedTo that reads "DriverName" into Description_Text1. Only the title, the texts and the text colour really differ, and the error page adds Description_Text6. I want the error page to derive from the deleted pop-up, so I make those differing properties virtual and have it override them.

I prefer this to hiding the members with new. With binding by name on the runtime type, two properties of the same name would probably be ambiguous. It is also simpler than passing the texts through the constructor. TitleImage, Description_Body_Color and the button properties stay non-virtual because they are identical on both pages. I still need to confirm that the base class handles "DriverName" in OnNavigatedTo and has a constructor that takes INavigationService, since the subclass now relies on both.

A test should check two things. The error page must show "error", the not-deleted and incomplete-loads texts, and the support email as Description_Text5, in ERROR_COLOR. The deleted page must keep "success", driverDeletedText, questionsText and #333333, and both pages must still pick up the driver name.